In two refresh paths, the code that reloads the chart item list stores its binding expression in a variable called `xx`, which says nothing about what it holds. That makes the code harder to read and maintain. The variable should have a descriptive name, and behaviour should not change.

In both places, before the marker list is refreshed, the code calls `UpdateTarget` through `BindingOperations.GetBindingExpressionBase` on `ItemList.ChartItemList`'s `ItemsSourceProperty`. It then fetches the same expression again with `GetBindingExpression` into `xx`, null-checks it and calls `UpdateTarget` a second time before `cbMarker.Refresh()`. The name `xx` hides the fact that this is the ItemsSource binding. I'll rename it to `binding` in both blocks. The blocks sit in different scopes, so the same name won't clash. This matches the broader cleanup elsewhere, for example the `Controll` to `scopeControls` rename.

Removing the duplicate `UpdateTarget` call is tempting, but the first call has no null guard and the second does. Touching either one changes behaviour, so I'll keep this purely a rename. No other code refers to these locals. There is nothing new to test beyond confirming the build passes and the chart item list still refreshes the same way.